Every time focus leaves the workflow code box, the form reads the workflow again and refills the activities and roles grids, even when the code has not changed. Simply tabbing through the box therefore throws away anything the user was doing in the grids and repeats the lookup for nothing. The workflow should be reloaded only when the code in the box actually differs from the one already loaded, or when nothing is loaded.

Right now the handler that runs when the workflow box is left checks only that the text is not empty. It then calls coreFactory.readWfDesigner with that text, replaces workflow, and, if the result is not null, reloads the grids. Nothing records which code produced the current workflow, so the handler cannot tell "same code, just passing through" from "new code typed". The search-dialog path also assigns workflow from readWfDesigner and calls loadWorkflowActivities. On cancel it clears the description and both grids but leaves workflow and the text box untouched. I will keep a workflowCodigo string holding the code that was last read, set wherever readWfDesigner is called from the box's text. The leave handler will skip the reload when workflow is not null and the text equals workflowCodigo. Comparing against workflow's own fields looks tempting, but I am not sure the designer exposes its code reliably, so remembering the looked-up text is simpler.

Edge cases matter. On cancel the grids are emptied while workflow stays set, so the skip would leave them blank. For that reason cancel sets workflowCodigo to null, and the next leave reloads. When the code is unknown, workflow is null, so the guard does not apply and the lookup and search prompt still happen every time. The comparison is exact, so a case or whitespace change forces a reload, which is acceptable. Tests should cover several cases. Leaving twice with the same code calls readWfDesigner once and keeps grid edits. A changed code reloads. After a cancelled search, leaving refills the grids. An unknown code keeps prompting.